The info popup controller is hard to read and maintain. Almost every method takes a parameter called `origin` (or `originScene`, or `_itemNeeded`) whatever it actually holds: a teacher, a stat attribute, an icon name, an item type. Some methods also declare locals that are never meaningfully used. The stat-icon sprite name is built from a hard-coded "StatIcon" literal instead of the shared naming values that other views are moving to. I want this tidied so the names say what they are and the naming conventions live in one place. Behaviour and the resulting sprite and lockit keys must not change.

The controller works, but its signatures mislead the reader. `SetInfoTeacher`, `SetStatIcon`, `SetTitleIcon`, `RecognizeStatIcon`, `RecognizeNeedMessage` and `RecognizeNeedIcon` all take a parameter named `origin`, yet it holds an `InfoTeacher`, a `FighterData.Attribute`, a string icon name or an `ItemNeeded`. `SetMessageWithNeed` uses `_itemNeeded`, with the underscore prefix this class otherwise keeps for fields such as `_teacher` and `_view`. The scene argument is called `originScene`. Inside `RecognizeNeedMessage`, a switch on `origin` that then compares `originScene` reads as if both values come from the same place, when one is the item and the other is the calling scene. I'll rename them to `teacher`, `attribute`, `iconName`, `itemNeeded` and `scene`. Since C# parameter names are only visible at call sites through named arguments, this is local to the file. I should still search for any caller passing `origin:` or `originScene:` by name, because those would stop compiling.

There are also two dead locals. In `RecognizeNeedIcon`, `icon` is set to `string.Empty` and only used as the fallback return, so the function can return `string.Empty` directly. In `CheckIfNeededItemIsInInventory`, `val` starts as false and is what the method returns. As far as I can tell it is never set to true, so the fallthrough result is always false. Returning `false` directly says that honestly. Before relying on this, I need to check the rest of the loop body to confirm nothing assigns `val`. If something did, dropping it would change the result.

The default branch of `RecognizeStatIcon` builds a sprite name from the attribute's lowercased name plus the literal "StatIcon". Other views are replacing literals like "Graphics/Coaches/Coach_", "Training_", "TRA_NAME_" and "Gym_" with shared values on `LocalizationManager`. I'll move this suffix there too, so all asset-naming conventions sit in one place. The alternative would be a private const on this controller. That would tidy the file but leave the convention scattered again, and the whole point is that anyone renaming sprites finds every pattern together. So the suffix becomes a field on `LocalizationManager`, and that class must define it as exactly "StatIcon". Any other value would silently break every stat icon that falls through to the default case.

Everything else stays the same. `SetMessageWithNeed` still fills `title` through the out parameter and forwards `message`, `title`, the item and the button mask to the view. The scene-to-key mapping in `RecognizeNeedMessage` keeps the same branches and the same lockit keys. The explicit cases in `RecognizeStatIcon` keep their literal names, such as "strength" and "gg". `SetTitleIcon` still forwards its string to `_view.SetStatIcon`. I'm only renaming here, not reconsidering which view method it calls.

Elsewhere, `LocalizationManager` needs the new suffix alongside the other prefixes and paths the sibling views now reference. I should check that no other code builds "…StatIcon" names by hand, so the convention doesn't drift.

For tests, `RecognizeStatIcon` on an attribute without an explicit case should return its lowercased name followed by "StatIcon", identical to before. The explicit cases should be unchanged. `RecognizeNeedIcon` should return the same sprite names and an empty string for anything unmatched. `RecognizeNeedMessage` should yield the same title and message for each item-and-scene pair, including the "Met_Text_Info" default when no scene matches. `CheckIfNeededItemIsInInventory` should return false when the inventory lacks the item.